The stub classes in visad.cluster keep their reflected remote-method handles in fields with meaningless names like ztv, ztw, zbg and yve. It is hard to tell which remote method a call uses. The fields should have descriptive names that say which method each handle is for.

Today each stub's getClusterData and getDefaultRangeUnits use the newer invoke path when useNewInvoke is set. They call ref.invoke with a static Method field, the arguments, and a fixed method hash: 5282351427193543290L for getClusterData and 8216029519974949765L for getDefaultRangeUnits. Each stub names these fields differently and unclearly: ztv/ztw here, zbg/zbh, yve/yvf and zzy/zzz elsewhere. That makes it hard to check a call against the getMethod lookup that fills the field. I'll give them one pattern: method_ plus the Java method name plus an overload number, such as method_getClusterData_1 and method_abs_2. Overloads like abs() and abs(int,int) then stay apart.

The rename has to be consistent. Every field declaration, every static getMethod assignment and every invoke site in all the stubs must move together, or the build breaks. The hashes, the legacy operation numbers 56 and 57, the argument arrays and the return casts stay exactly as they are, so remote behavior does not change. A compile of the whole project is the main check. A round-trip test of getClusterData and getDefaultRangeUnits through a stub would confirm the calls still reach the right methods.